The test that makes the updater close and replace the application is unreliable when other tests have left their forms open. Closing should happen with no leftover form from another test around, so this test gives the same result regardless of which tests ran before it.

Right now the test checks DownloadDataAndUpdateUpdater, then starts a separate thread that runs DownloadDataAndUpdateApplication and joins it. The comment says the application closes on its own thread so that the other tests' message loops keep going. That handles threads, but any forms that earlier tests left open are still listed in Application.OpenForms. The closing path probably walks those forms or depends on them, so whatever other tests left behind changes what this test does.

Before starting the closing thread I plan to dispose every form in Application.OpenForms. I copy the collection to a list first, because disposing a form removes it from OpenForms while I am looping. I want to get rid of the forms entirely, not just hide them. I will also update the comment to say both conditions. A test should pin down that the update path closes the application even when a form from another test is open when it starts.